When a panel's resource can't be found, asking the panel manager to create it (for example "ui/Ghost") should just give back nothing. The caller can then handle the missing panel. It should not throw or leave a broken half-built panel behind. Today that path is untested and probably fails.

The resource test already checks that ResourceManager.LoadAsync returns null for "ui/Ghost" and logs "LoadAsync error: no found =ui/Ghost". PanelManager.CreatePanel sits on top of that loader. Its handling of a null asset still needs a look. It probably goes straight on to instantiate the result or attach components, so a missing prefab turns into an exception rather than a null return. The fix belongs in CreatePanel. It should check the loaded asset and return null early, before it creates or registers anything under the name "ghost". Making the loader throw instead would break the existing callers and the test that expects null.

I'll pin this with an assertion right after the LoadAsync error-log check. A fresh PanelManager calling CreatePanel("ui/Ghost", "ghost", true) must return null. It reuses the same missing path, so the failure comes only from the lookup. Other files in the project are changing alongside this, including a new log test about an empty AllLogFileRecord index.